A media clip section's D entry can hold either another clip section or the actual clip data, but our element wrapper only understands the first case. The D property is typed as a section and read without detection, so a section whose D is clip data gets wrapped as the wrong kind. Validation then checks it against section rules, and callers cannot reach it as data. I want the D property to return whichever kind is really there and validation to check that kind. The fix should behave the same in every library edition that carries this element.

Today `MediaClipSectionElement` caches `mEntryD` as a `MediaClipSectionElement`, and its `EntryD` getter calls `GetElement<MediaClipSectionElement>` with a null factory, so whatever the D entry holds is wrapped as a section. The setter takes the same path. `Validate` reads `EntryD`, reports a missing required entry when it is null, and otherwise calls `Validate` on it. The code assumes that recursion always goes through another section. That assumption is wrong: the final link of the chain is clip data. Treating it as a section gives wrong validation results and the wrong wrapper type for anyone walking the chain.

Both the section and the data types derive from `MediaClipElement`, so that is the natural type for the field and the property. I will retype `mEntryD`, `EntryD`, and the local in `Validate` to `MediaClipElement`. I will also pass `ElementFactories.AutodetectFactory` to both `GetElement` and `SetElement`, so the actual object decides which subclass is built. Retyping alone, with a null factory, would probably just produce a bare base wrapper and lose the specific validation. I could special-case a check on the subtype here, but the autodetect factory is the mechanism the code already offers for polymorphic entries. The second argument stays false, as it is now. Since `Validate` is called on the base type, dispatch should reach the section or data implementation as long as it is virtual, which I still need to confirm.

Edge cases: a missing D still reports a missing required entry, and that behaviour does not change. A D holding something that is neither a section nor clip data depends on what the autodetect factory returns, and I should check whether that can come back as null or as an unrelated wrapper. Recursion into nested sections still relies on the `validation.Start(this)` guard to stop when it returns false, and a data leaf ends the chain naturally. Changing the public property type is a source-breaking change for callers that used `EntryD` as a section, so callers need a search and probably a cast.

The same class exists in the ABCpdf11, 12, 13 and 14 namespaces, so each one gets the identical retyping and factory change, along with the comments that describe D as "another section". Tests should pin down three cases: a section whose D is a section returns a `MediaClipSectionElement`; one whose D is clip data returns the data subtype and validates as data; and a missing D still reports the required-entry error.